The batch registration form for outpatient breast ultrasound is fragile. A roster saved with an upper-case extension such as ".XLSX" is silently ignored. A file that cannot be read, or an empty sheet, makes the form fail. Clicking a column header can act as if a data row were clicked. Worst, a row whose ID number fails validation is still registered, with empty age and sex and a birth date of today. Unreadable files should give a clear message, bad IDs should leave the row unregistered, and a failed card or patient lookup should stop registration for that row.

Right now ParsingInfo accepts a file only when the path ends in ".xlsx" or ".xls" with an exact-case match, so "ris_roster_test.XLSX" returns without doing anything and the user sees an empty grid with no message. The call from the open-file handler has no guard, so any exception from opening the package or reading the sheet escapes the event handler. WorksheetToTable reads worksheet.Dimension.End.Row without checking Dimension, and for an empty sheet EPPlus leaves Dimension null. It also takes the column count straight from the sheet, so a sheet wider than dgv_roster would probably index past the grid's columns.

For the extension I will keep the current check and make it ignore case with StringComparison.OrdinalIgnoreCase rather than parse the extension some other way. Around the ParsingInfo call in the open handler I will catch the exception, clear dgv_roster's rows, reset m_blnHasFile, and show "无法读取该文件：" followed by the exception message through m_mthShowMsg. Catching there, not deep inside the parser, covers every failure in one place and leaves no half-filled grid. For an empty sheet I will return early from WorksheetToTable and set m_blnHasFile to false, so later clicks are treated as if no file were loaded. I will limit the column count to the smaller of the sheet's last column and dgv_roster.Columns.Count, which drops extra columns instead of failing.

In dgv_roster_CellClick, only ColumnIndex == -1 is skipped today. A click on a column header gives RowIndex -1, which would reach the row logic, so I will skip that case too.

The bigger problem is in m_mthRegistion. The result of mthIDCardToAge is ignored, and the current comment admits that for an invalid ID the age and sex stay empty and p_dtBirth stays at the current time. The row then goes on to get a new card and a report with wrong data. I will return when mthIDCardToAge returns false. It probably shows its own prompt, which matches the test's note that the prompt gets closed, so the summary comment should list ID validation among the sources of a message. The row keeps showing "登记", as the existing early returns already do. Further down, if m_lngQuickAddNewPatient leaves p_out_strNewPatientID empty, or m_lngGetPatientInfo leaves floPatientValue null, the code would build a report on nothing. Both cases become quiet early returns, which fits the documented rule that early returns leave the row on "登记". Whether a failed card creation should also warn the user still needs a look; for now I will stay with the documented silent behaviour.

An early return after the card is created but before the report is written could leave a patient with no report. That is still better than a report built on a null patient value, and it only happens when the lookup fails.

The batch test should save its roster with the ".XLSX" name so the case-insensitive check is exercised. It should add a fourth row whose ID, 320102199208080041, fails the checksum, and close the message boxes during the batch click. It should then check that the status column reads "已登记", "登记", "已登记", "登记" and that the query, now also covering mobile 13612340004, still finds exactly two reports. The cleanup helper should cover the new phone number and ID as well.